The dev location helper that sets a fake position when a hole is shown has a name, SetCoordinate0, that does not say which point on the hole it uses. Readers of the round-scoring screen cannot tell what location gets injected. The call should say plainly that it places the device at the tee of the selected hole, so the intent is obvious where it is used.

The screen calls DevLocationCoordinatesService.SetCoordinate0(this) twice. One call is at setup, right after SetHoleSelection restores viewModel.Round.LastHoleNumberViewed. The other is in OnHoleSelectedChanged, after HoleSelectedChanged is raised. Going by those call sites, the helper probably pushes a fake device position for the current hole. "Coordinate0" only hints at an index, so a reader has to open the service to learn that index 0 is the tee. I plan to rename the method on the service to SetTeeCoordinate. This is a rename only, and both call sites keep their order and arguments.

The rename has to happen in the service itself, and there may be other callers in the project that need the same update, so I will search for every use. A wrapper that keeps the old name would leave the unclear name in the code, so I won't add one. The behaviour is unchanged, so a test only needs to confirm that selecting a hole still sets the dev location to that hole's tee.